On a MoniUni model 91 with a sensor disabled, reading the configuration can show the wrong output (OUTC) or display (DSPT) choice. This happens when the stored code sits past the absent sensor's place in the list. Sending the configuration back then writes a different code. Reading twice should show the right choices, and Enviar should send the codes that were read.

The current load path sets cmbOUTC.SelectedIndex and cmbDSPT.SelectedIndex straight from words 19 and 20. It then saves those indices as iValueOriginalOUTC and iValueOriginalDSPT, which are the values to restore. That only works while each combo's list has one entry per code. Once a sensor is absent, the list is probably rebuilt without that sensor's entries. A code like 5 for OUTC or 4 for DSPT then no longer matches the item at that index. It may even fall past the end of the list. The saved "original" comes back as a shifted index, not the device's code, so the second read and the send both go wrong.

I'll keep the raw codes from words 19 and 20 as the originals. I won't assign SelectedIndex here at all. I'm relying on doUpdateOUTC and doUpdateDSPT, which run later, to select by text from the code. I still need to check that they map code to item text and not index to item. I should also check that nothing between here and those calls reads the combos' index.

The test reads a 91 with sensor 2 absent, OUTC 5 and DSPT 4. It should assert that the combos show MNU_OUTC_D5 and MNU_DSPT_D4. After Enviar, it should assert that words 19 and 20 go out as 5 and 4.